The label attribute code is hard to follow because the types it uses have meaningless names. The per-side frame thickness, the per-side dash pattern and the helper used to compare attribute names all carry short opaque identifiers, so a reader of the label class cannot tell what a field or getter holds without tracing it elsewhere. I want these types to have descriptive names everywhere they appear in the project, so the label code, its shared defaults and the script attribute handling read clearly. Behaviour must not change in any way.

Today the label class keeps four frame-thickness fields (drawLeft, drawTop, drawRight, drawBottom) typed as z4iZ and four dash fields (dashLeft, dashRight, dashTop, dashBottom) typed as zZiZ. The getters XLLq, XNLq, XMLq and XKLq return a side's thickness, or fall back to labelResource when that side was never set. XBLq, XGLq, XHLq and XALq do the same for dashes. setAttr is a long else-if chain that matches the attribute name with zYuZ.equals. The DRAW* branches build a new z4iZ from the string value, and the DASH* branches build a new zZiZ. The comments already explain what each getter means, but the types still say nothing, and neither does the string helper.

The fix is to give these three types real names. z4iZ becomes OZBorderThick, zZiZ becomes OZStrokeDash, and zYuZ becomes JavaStringMethods. The helper's calls (equals, length, charAt, substring, equalsIgnoreCase, toString) look like Java string methods, so that name fits what it does. Elsewhere the component base z9lZ becomes OZCBaseComponent, zSmZ becomes LabelComponent and zbmZ becomes OZContainer. I considered adding a using alias in this file only. It would leave the shared label defaults, the frame component constructor and the script setattr code with the old names, so readers would meet two names for one type. A thin wrapper type would add indirection and conversions for no gain. A real rename across the project is the only way to get one consistent name.

I am deliberately leaving the accessor names XLLq, XBLq and so on alone. Other code probably calls them, and renaming them too would widen the change well beyond the types. The comments next to them already say which side they serve. The same goes for zbjZ, z2iZ and z7iZ, which I leave for now.

One trap is the case difference between zYuZ and zyuZ. They are different classes. zyuZ supplies _ttoi, _ttof, itoRGB, IsEmpty and CompareNoCase, and it must stay exactly as it is. A blind text replace that ignores case would break every colour, margin and font branch in setAttr. Each replacement has to match zYuZ exactly. Everything else in setAttr has to come out byte-for-byte the same in behaviour:
- FRAMECOLOR overwrites all four sides.
- The first margin or font attribute starts from its fixed seed.
- STRETCH and STRETCHTYPE toggle ChangeUseAt.
- Empty DASHOFFSET values store NaN.
- The mixed-case names BackgroundAlpha and FrameDrawingMode are compared exactly as before, whatever equals does today.

Outside this file, several places need the same rename. The shared label resource class declares its defaults as new z4iZ(1.0/8) and new zZiZ(""), and its getDrawX and getDashX getters return those types. The frame component z3lZ derives from z9lZ, takes a zbmZ parent, and seeds its borders with new z4iZ(1.0) and new zZiZ(""). The script attribute code in zvwZ takes a z9lZ in getcolor, StrToBool and setattr, and casts to zSmZ for ANDSYMBOL. Any other file that still names the old identifiers fails to build, so the compiler will find the rest. I still need a look at anything that resolves these types by string, such as reflection or serialisation, because the compiler cannot catch those.

For tests, a clean build is the first check. Beyond that, I want to confirm that setting DRAWLEFT or DASHTOP makes the matching getter return the new object, while an untouched side still returns the labelResource default. FRAMECOLOR followed by FRAMECOLORLEFT should still override only the left side. An empty DASHOFFSETBOTTOM should still read back as NaN. Colour strings through getcolor, both "#RRGGBB" and "$R,G,B", should give the same ints as before, and the same malformed inputs should still raise errors.